The data-access class that pages through `Powers` records is hard to read because its local variable names say nothing. Both query methods use `namel` in one place and `isson` in the other for the same value: the user's group name looked up from `[User_UserGroup]`. The `Powers` object built for each row is called `hsddl`. Anyone tracing why a teacher or group "1" sees a given set of records has to decode these names first. I want descriptive local names here, in line with the cleanup going on across the DAL. Behaviour, queries and results must stay exactly the same.

Both methods first check the user and otherwise run `stock.sqltoname` against `[User_UserGroup]` for the given `userCode`, taking column 0. The first method stores that string in `namel`; the second stores it in `isson`. Each then branches on whether the value equals "1" or "老师" to decide which `Powers` subquery (with `Ptypeid=1` and the condition field) restricts the result. The comment next to the first lookup already says it fetches the group name (获取组名). The variable names just don't match it, and `isson` even suggests a boolean "is child" meaning that the code never uses.

After the query, each method loops over `ddb.Rows` and builds a `Powers` instance called `hsddl`. It copies `Parid`, `Psonnum`, `Pusercode`, `Ptypeid`, `Pcode` and `PfullName` as strings. It then sets `PZT` from `ZID`: "1" gives 文件夹, "2" gives 文件, and anything else gives an empty string. The instance is then added to `list`. The name `hsddl` carries no meaning I can recover, so the reader has to work out from context that it is simply the row model.

I'm going to name the lookup result `groupName` in both methods. The same value should have the same name everywhere, so a search for one finds both. I'll name the per-row object `model`. That is a common convention for an entity being filled from a `DataRow`, and it is short enough that the six property assignments stay readable. The same kind of renaming is happening in neighbouring DAL code, where names like `upstr`, `dt3`/`str3`/`str4` and `Unit1` become `createTime`, `dt`/`strSql`/`strWhere` and `stockQtyFlag`. Keeping this file consistent with that sweep matters more than inventing a different scheme.

The code also suggests a larger option. The two row-mapping loops are identical and could be pulled into one helper, and the two group-name branches could likewise be shared. I'm deliberately not doing that now. A pure rename is easy to review and has no risk to behaviour. A structural refactor of the paging SQL would mix a readability change with a logic change, and that would be harder to verify. It can be its own follow-up.

The main thing to check is scoping. `groupName` is declared inside the `else` block of each method, and `model` is declared inside the `for` body. I still need to confirm that neither method already has a local or parameter called `groupName` or `model` in an enclosing scope, because C# would reject that as a conflict. I also need to confirm that `model` doesn't shadow anything the reader would confuse it with. Every read of the old names has to be updated, including the `else if` comparisons against "老师", and no occurrence should be missed. These are locals, so nothing outside the methods should reference them. A project-wide search for `namel`, `isson` and `hsddl` is still worth doing to be sure.

Because the intent is zero behaviour change, a test should pin down the outputs rather than the names. For a user whose group resolves to "1" and for one who resolves to "老师", the generated SQL and the returned `Powers` list should be the same as before. Mapping a row with `ZID` values "1", "2" and something else should still give 文件夹, 文件 and an empty `PZT`. The paged method should also still set the record count from the count query.